When a user re-orders from an order's details page on My Orders, the app switches to the Home tab and shows the menu and order summary. The details page is left behind and hidden, but it keeps refreshing the order in the background. It should stop refreshing once the re-order finishes and the page is no longer shown, so hidden pages do no useless work.

In the view model, OnReorder turns refreshTimer off, awaits Reorder, and then turns it back on unconditionally. The timer is off during the copy so a refresh can't replace Order while it goes into the cart. But a successful re-order opens the menu and summary, which hides the details page. So switching the timer back on leaves a hidden page polling every 30 seconds. I'll set Enabled from ViewModelVisible instead of true. Visibility probably already drives the timer elsewhere, so when the user comes back to the page it should start again through that path rather than here. If the re-order keeps the page shown, for example because it fails or stops early, the timer comes back as before.

In the test, the existing re-order test already checks the Home tab and the summary contents. I'll wait until UserDialogs.IsLoading clears, so OnReorder has finished, and then assert the details view model's timer is disabled. For that I'll pull the reflection lookup of the private refreshTimer field out of ShortenTimer into a small helper both can share.